The exceptions code in the ANSI_PELSALIO_MRT formats library still imports the MrtDocuments.XmlTypes namespace. Nothing in it uses that namespace. Across the project, stale or misplaced using directives remain after types were consolidated, and some of them point at old locations. These imports should be cleaned up so every file references only what it actually uses. This keeps the build clean and the dependencies honest.

The Exceptions file imports Configurations, FieldDefinitions, LookupCodes, XmlTypes and Library.StringFormats. As far as I can tell, nothing in it refers to a type from MrtDocuments.XmlTypes, so that import is dead weight. It ties the exceptions layer to a namespace it doesn't need. Before I drop it, I still need to search the file for any unqualified XmlTypes name to confirm the build won't break. The other imports stay as they are.

This is part of a wider sweep. Description, Notes and OpenIssues now live under MrtDocuments.Common, and several aliases and usings still point at their old homes. The same is true of the old ANSI_PELSALIO.FieldDefinition imports, and of unused Attributes, Version, Logging and Values.Collection imports. I prefer removing these over keeping them "just in case", because the compiler will flag anything that was actually needed. The check here is a full build with no new errors. I'd also like no name-ambiguity warnings, now that the Common types have moved.